If StopTone or Dispose runs while StartToneAsync is still awaiting the speaker start, the tone thread starts anyway once that await finishes. The tone then plays even though it was cancelled, possibly after the object is disposed. A stop or dispose issued during startup should prevent the tone from starting at all.

StartToneAsync checks `_disposed`, `_toneThread` and `_toneStarting` and sets `_toneStarting`. It then awaits the speaker start, swallowing any exception, and after that unconditionally creates `_toneCts` and `_toneThread`. StopTone cancels `_toneCts` and joins `_toneThread`, but during the await both are still null, so a stop in that window does nothing. When the await returns, the thread is created regardless. Checking `_disposed` alone after the await would cover Dispose but not a plain StopTone. Cancelling a token created before the await would also work, but it means reordering field setup that StopTone already clears.

My plan is a counter, `_toneStopCount`. StopTone increments it with Interlocked. StartToneAsync reads it with Volatile before the await and compares it again afterwards. If the value changed or `_disposed` is set, the method returns before creating the CTS or the thread. The early return has to sit inside the try so the existing finally still resets `_toneStarting`; I need to confirm that finally exists. A test should start the tone, call StopTone (and separately Dispose) while the speaker start is pending, and assert that no tone thread runs afterwards. It should also check that a later start works normally.